The comments in the copy/move web service code still carry internal bug-tracker numbers and release-phase tags such as "#96717", "PT3", "PT2.5" and "AL13". For anyone without that tracker these references mean nothing. Some comments also restate a bug title ("policy does not honored", "imported as invalid version") instead of saying what the code below them does. I want these comments to explain the purpose of the code on their own, with the ticket and phase references gone, so the file can be read and maintained without looking anything up. Behaviour must not change.

The file is the web-service side of the copy and move features: copying site collections, webs and lists, credential handling for the destination service, rollback settings, task-history destination URLs and policy checks. Several comments above these blocks begin with a ticket number, and some also carry a phase tag. Examples are the custom-credential branch that chooses between `Actions.InitializeAdminService` and a credentialed service, the `COPYSITEROLLBACK` app setting read, the `IncludeDescendants` tracking that sets `InsertTaskInfo`, and the `ValidateCPPolicy` web method. The code works. The only problem is that the comments point to a system a reader may not have.

The fix is text-only. I strip the ticket number and phase tag from each comment. Where the remaining words describe the fault instead of the intent, I rewrite them so they describe what the code achieves. The custom-credential comment appears three times, in the site-collection move, in `CopyMoveList`, and in the later copy path, so I give all three the same sentence: "Site Collections - Copy to can use a custom credential for the destination". That way someone grepping finds consistent wording. For the root-web handling that sets `SourceObjectType` to `SPDeploymentObjectType.Site` when `IsDestinationRootWeb` or `IsSourceRootWeb` is true, I change the comment to say what goes wrong without it: an exported list item would be imported as an invalid version. The `ValidateCPPolicy` comment now states that the listCreation/Deletion/ListItemDeletion/Insertion policies are to be honored during copy. Before, it read as a complaint that they were not.

The task-history comment needs the most care. It used to describe a bug where the history showed an OD URL and a backup file name. Under the `count == 0` check, the code assigns `parm.TaskInfoDestinationURL` from `parm.DestionationSiteFullURL`. Later iterations probably append further destinations. So the comment should say the history shows the destination URL, or several destinations, for site collection, web and list operations. Before I commit to "multiple destinations", I should check what the non-zero-count branch actually does. Otherwise the comment could claim more than the code delivers.

I could have deleted these comments outright. I keep them because each one marks a non-obvious decision, such as the rollback opt-out, the root-web object-type swap, or why the list creation policy must not block copy or move when the Inaccessible Sites checkbox is checked. Without a note, those lines look arbitrary. I also leave the claims-authentication comment mostly intact and drop only its bug id. The note that the `ThreadAbortException` is caught only under claims authentication is still useful context for the check involving `CoreCommon.IsBelvovanWAPClaimsEnabled()`.

There are few edge cases, since nothing executable changes. I must not touch the identifiers next to the comments. Misspellings like `DestionationFarmBelvovanURL` and `DestionationSiteFullURL` are part of serialized parameter types and web-method contracts. Correcting them here would break callers and deserialization of `MovingSiteParameters`. The `[WebMethod, SoapHeader("xcSoapHead"), TraceExtension]` attributes stay exactly as they are. Other files in the project probably carry the same kind of ticket-tagged comments, and those need the same cleanup for consistency. That includes the client-side copy/move wizard and the shared action classes, though I still need to look at each one.

A unit test can't assert anything about comments. What matters is that the project builds unchanged and that no token outside comment text has moved. A grep across the source for `#` followed by digits in comments, and for the phase tags, confirms the cleanup is complete. Running the existing copy/move tests, if there are any, shows behaviour is identical.